The localized TextMesh component duplicates the whole key-handling logic of the UI Text localizer: its own serialized key, the dynamicText property, the OnEnable refresh and the empty-key check. Fixes to one can drift from the other. The TextMesh variant should share that behavior and differ only in where the text gets written.

Today UX_TextMesh derives from MonocleBehaviour and repeats what UX_Text does. It keeps its own textKey, exposes dynamicText (setting it calls UpdateText), refreshes in OnEnable, returns early on an empty key, caches a TextMesh and writes UX_Text.Localize(textKey) into it. The only real difference is the target component. So I'll move the final write in UX_Text into a protected virtual Render(string), which UpdateText calls with Localize(textKey). UX_TextMesh then inherits from UX_Text and overrides only Render to set TextMesh.text. I'd rather do this than pull out a shared generic base, because the class is small and callers keep using dynamicText and UpdateText unchanged.

The cached component fields go away in both classes. Render looks the component up with GetComponent on each call and still skips the write when the component is missing. Because the empty-key early return now sits in the shared UpdateText, the TextMesh variant still never renders an empty key.

Existing serialized textKey values on TextMesh objects should survive, since the field name stays the same, but the prefabs still need a check. A test should set dynamicText on a TextMesh object and confirm it shows the localized string, and confirm the UI Text path behaves as before.